The name generator's getters are padded with needless ceremony. Most of them store a result in a local such as generatedName and then return it on the next line. Some assign a placeholder first and overwrite it straight away. Others wrap plain concatenations in redundant parentheses. This makes a long file harder to scan and hides the few methods that have real logic. I'd like these methods tightened so each one reads as what it returns.

Every name, line and reply must come out exactly as before, with the same random draws in the same order. Other scripts with the same kind of clutter should get the same treatment.

Most of the public getters in nameGenerator are thin wrappers around getRandomString. Examples are getPonyName, getCatName, getFishName, getInsultedReply, getQuestLine, getContemplation and getBattleLine. Each one declares a local, fills it and returns it. getInsultedReply goes further: it first sets generatedInsult to an empty string and then overwrites it. The loop that builds shipSuffixes does the same, initialising newsuffix to a single space before replacing it. The soldier name getter builds rank, first name and last name into a local and returns that. getShipName and getShipNameSimple declare generatedName uninitialised at the top, assign it once at the bottom, and return it. getRandomString itself stores its result before returning.

None of this is a bug. It is noise that makes the few methods with real branching harder to spot. getEnemy is a little worse. It declares a generatedName it only uses once, and it glues an empty string literal into the concatenation for no reason.

My approach is to return expressions directly. I drop the dead initial assignments, fold declaration and assignment together where a variable is still needed, and strip parentheses that wrap a whole right-hand side. In the equipment and item generators, generatedName has to stay. There it is reassigned and then checked against a length limit: 16 for equipment, 15 for items. So in those methods I only remove the parentheses around the assignments and keep the control flow exactly as it is. Returning early from those would mean restructuring the length fallback, and that is more change than the tidy-up needs.

The thing I have to guard is the order of UnityEngine.Random calls. Anything seeded, or anything comparing outputs, depends on it. C# evaluates concatenation operands left to right, so returning the same expression keeps the same order. For example, getRank before the first name before the last name, and the two alphabet draws before the numeral. In getShipName, headtag, prefix and shipname are still drawn before getShipTitle is called in the return expression, as now. Folding the declaration in getEnemy does not move the Random.Range check ahead of or behind any draw, because the check and its branch stay untouched. Dropping the empty literal in getEnemy yields the same string. In getRandomString the trailing +"" stays, since that is what turns the element into a string.

The same habits show up in other scripts, and I'll clean them in the same spirit. In shark's FindClosestThing, the array is declared as null and then assigned from FindGameObjectsWithTag; that becomes a single initialised declaration. In sound_source_controller, the explicit cast to Object on sound_prefab before Object.Instantiate is redundant. It should resolve to the same call, but I'll check the prefab's declared type to be sure the overload chosen does not change. The static sound_active guard stays as it is.

For verification, the useful test seeds UnityEngine.Random and records a run of outputs from each getter: soldier names, pony, cat and fish names, insults, quest lines, contemplations, equipment, items, enemies, battle lines and both ship name forms. It then asserts the same sequence afterwards. It should include long prefixed equipment and item names, so the length fallback to the bare base word is still exercised. It should also check that the generated ship suffixes keep their space, two letters, hyphen and digit shape.